The clan test that promotes the other member, donates and sends clan mail checks the new rank too late and in the wrong place. It looks up the other member's renderer once before clicking, runs the rank change, the donation and the mail in one batch, and only then reads the rank label from that old renderer. If the members list is rebuilt along the way, the check reads a stale or destroyed object, and a failure cannot be tied to a step. The rank should be checked right after the rank change, on whatever renderer is on screen then.

Right now the test finds the one ClanProfileClanMemberRenderer whose labelName differs from Query.instance.CurrentUser.name, keeps it in a local, and sends it "OnClick" to open the context menu. Then one run.Run string chains the rank change (OnRankClick, OnCorporalClick, OnBtnClickChange), the donations tab and the invest pack donation, and the mail send. Only after all of that does it assert "clanPosition5" on the saved member.labelRank. Later, after ShowClanAgain, it repeats the same FindObjectsOfType query inline to check the rank again.

The weak spot is the saved reference. The profile probably rebuilds its member renderers when the rank changes or the tab switches. If it does, the old object is destroyed and its label is stale, so the assertion checks something the player no longer sees. That could pass or fail for the wrong reason. Even when it fails for the right reason, it fails after three unrelated steps, so it is unclear which one broke the rank. Other parts of the project may change how the list refreshes after a rank change. That still needs a look, but the test should hold either way.

So I split the script in two. The first run.Run does only the rank change and ends with "wait 2". Then I assert "clanPosition5" on a fresh lookup. The second run.Run does the donation and the mail as before, and the gold and clan experience checks stay where they are. I pull the lookup into a small static helper, OtherMember, because it is now needed three times: for the click, for the check after the rank change, and for the check after ShowClanAgain. The other option is to re-query inline each time, which repeats a long LINQ expression and invites drift. I keep the helper's Single() rather than First(). If a rebuild leaves duplicate renderers around, failing loudly is what I want.

One edge case: Single() now runs right after the rank change, while a refresh may still be in progress. The "wait 2" before it should cover that, as it already does for the later steps. The test should pin down three things. The rank label shows "clanPosition5" as soon as the change finishes. It still does after the profile is shown again. The donation and mail outcomes are checked on their own, after the rank check.